Other code cannot read the ID or the amount off a player profile reward view object. These properties can only be set, which pushes a value to the UI. Any logic that needs to know which reward a VO holds, or how much, has no clean way to find out. Both values should be readable.

In this VO, every reward property is write-only. Each setter calls Set with a binding key such as "id" or "amount", a reference to the backing field, and the new value. The fields _id and _amount keep the values, but nothing outside can read them back. New code elsewhere probably needs to identify a reward and check its quantity, for example to match or group rewards. So I am adding plain getters to Id and Amount that return _id and _amount. The setters stay exactly as they are, so binding behaviour does not change.

I am not adding getters to every property. Type, MaxAmount, GearVO and ChampionVO stay write-only until someone needs them, which keeps the exposed surface small. The getters are pure reads and have no side effects. Before a Set call, they return the field's default value: null for Id and 0 for Amount. A test should check that after setting Id and Amount, the getters return those values, and that the setters still send their change notifications as before.